Sending an email through the Simple MAPI compose dialog has two problems. The native memory allocated for attachment and recipient descriptors is never released, so every send leaks unmanaged memory. The result code from the send call is also ignored, so when the mail client rejects the message the caller learns nothing. I want that memory cleaned up even if something throws, and I want a real MAPI failure reported as an error. A user simply closing the compose window should not be treated as a failure.

Right now the send method fills a MapiMessage with subject and body, calls getAllAttachments, addAttachments and addRecipients, and then calls MAPISendMail with MAPI_DIALOG | MAPI_LOGON_UI. It stores the result in iRes and never looks at it. Going by the field names, the add helpers probably allocate an unmanaged block for msg.files and msg.recips and marshal one structure per entry, with string fields that point to separately allocated ANSI strings. That needs checking. Nothing frees either the blocks or the strings.

I plan to put the building and sending of the message in a try/finally. The finally calls a small freeDescriptors helper for files and for recips. This means cleanup also runs if getAllAttachments or addRecipients throws partway through. The helper returns early on IntPtr.Zero. Otherwise it walks count elements of Marshal.SizeOf(type) and calls DestroyStructure on each, which frees the marshaled string pointers, and then calls FreeHGlobal on the block. This only works if the add helpers use AllocHGlobal and StructureToPtr, and if fileCount and recipCount match the number of initialized entries at every point where an exception can happen. I need to verify both. If a count is set before its structures are written, DestroyStructure would act on garbage memory.

After the finally, I throw EmailClientNotFoundException when iRes is neither 0 nor MAPI_USER_ABORT (1), because closing the dialog is a user choice. Tests should cover these cases: no attachments and no recipients (null blocks), normal success, user abort not throwing, another nonzero code throwing, and an exception inside addRecipients still freeing the attachment block.